The handshake states call the state factory and the key pair generator under inconsistent method names: Create next to CreateNextState, and Generate, GenerateKeyPair and GenerateKey side by side. ClientKeyShareHandshake should follow the unified names the rest of the handshake code is moving to, so the states read and build consistently.

Right now ClientKeyShareHandshake builds its successor with StateFactory.Create(this, StateId.WaitServerHello, Profile). It makes each ephemeral key with keyPairGenerator.Generate(selection.Group), then stores the key on the message through AddSessionTicket. Other states are being moved to StateFactory.CreateNextState. The server-hello state now calls GenerateKey, where it used to call GenerateKeyPair. Key validation is coming together under ValidateKey. If this class keeps the old names, it probably stops compiling once those members are renamed, so I am switching it to CreateNextState and GenerateKey. I am not adding shims or aliases. The arguments and behaviour stay the same: the same state id, the same profile, and one key per selected group.

This file only needs those two call sites changed. Any other callers of the old factory and generator names in files I haven't touched still need a look. A test should check that the ClientHello path still moves to WaitServerHello, and that every generated key is still attached to the message so the server's chosen group can be matched to its private key.